The period-labelling extension works out the "end" of a "start - end" period in two places, each written differently. We want a single definition of how a period's end is found, so that the latest-period check and the per-period comparison cannot drift apart. Labelling behaviour must not change.

After the culture-sensitive sort, the method takes the last entry and splits it on " - ", keeping the final piece as `latest`. Inside the loop it does the same job differently: it splits only when the period contains " - ", and otherwise uses the period as it is. The two forms currently agree, because splitting a string that has no separator gives back a single element, the string itself. Still, anyone who later changes the separator or the parsing in one place could leave the other behind, and then the Current/Previous labels would quietly go wrong. I will move the split-and-take-last logic into a small private static helper that both places call. The `Contains` guard can go, since the split already handles a plain period.

The empty list needs care. Today `LastOrDefault()?.` makes `latest` null. An explicit `Count == 0` check gives null the same way, and the loop then never runs. A test should check that "2022" and "2023" give Previous and Current, that "2021 - 2023" and "2023" both count as Current, and that an empty list gives an empty dictionary.